The level select screen gives no on-screen way back to the garage. Only the Escape key or a direct code call does it. Players need a visible back button on that screen that returns them to the garage, the same way Escape does.

Right now the LevelSelect setup puts only a UIDraggablePanel, a 1024 by 768 BoxCollider that takes the drags, and a "Grid" child for the sector items on the panel. Managers.LevelSelect already has a BackToGarage method, and Escape probably ends up there. Nothing clickable calls it, though, so a mouse or touch user is stuck on the level select screen. I'll build a "Back" button with the existing Button helper and add a UIButtonMessage whose target is Managers.LevelSelect.gameObject and whose functionName is "BackToGarage". That reuses the same path Escape takes rather than adding new navigation code.

The button goes on the panel's parent, the anchor, and not on the draggable panel. If it sat on the panel it would scroll away with the grid. It also needs to sit in front of the drag collider, so I give it z of -1, put it at (-400, 300) and make it 150 by 60. The test should click "Back" through the UI camera rather than call BackToGarage directly. It should then check that level 2 loads with no exceptions.